The `status` report during play gives the player's position and each enemy's state, but nothing about the ending. When the game-over or win picture is fading in front of the player's eyes, a tester can't tell from the status which ending is showing or how far it has faded in. The report should include that.

Right now the play status starts with "player" plus `Where(player.transform.position)`, then adds a line for each `Enermy` with its state and position. The ending images are probably children of the player's camera, named "GameOver" and "Win". They sit under `PlayerName + "/Main Camera/"` and fade in through their `SpriteRenderer` colour. So the alpha of that colour is the one number that says how far an ending has come. I'll look each one up by path with `GameObject.Find`. That returns null when the object is missing, and probably also when it is inactive, so an ending that hasn't started yet drops out of the report.

When an ending is found, I append " | " plus its name and the alpha, on the player line. I format the alpha with "0.##" and `CultureInfo.InvariantCulture`, the same way the other status parts do, so the output doesn't depend on locale. That probably needs a `System.Globalization` import in this file, which I should check. I'm assuming the object carries a `SpriteRenderer`, so that is also worth confirming. A test should pin down two things: with no ending active the player line stays as it is, and a half-faded "Win" shows up as "| Win 0.5".